When a Window or UserControl is attached to this behavior and its content is not a Panel, the content is still swapped out for the internal main grid. The view's real content then disappears and nothing takes its place. Views whose content is not a Panel should keep their content untouched.

Right now both the Window branch and the UserControl branch read the view's Content as a Panel and then set Content to m_MainGrid without checking the cast. The later block that adds the panel and the overlay to m_MainGrid already runs only when panel is not null. So for content that is not a Panel, the original content is detached, the grid stays empty, and the existing comment even admits the content "has already been swapped". The fix is to do the assignment only when panel is not null, in both branches. Swapping in the grid only makes sense when the panel can be moved into it.

I keep the swap ahead of the later block and do not move it into that block. Content must be replaced first to detach the panel, because a WPF element can have just one parent. The comment about content that is not a Panel also needs updating to say the content stays in place. Whatever follows the swap in the Window branch, such as saving the height for BackBtnClick, still runs either way. That height logic probably still needs a look for the case where no grid is installed. A test should attach the behavior to a Window and to a UserControl whose Content is, for example, a TextBlock, and assert that Content is unchanged. It should also check that Panel content still ends up inside m_MainGrid.